When an SSIS agent job command gives an unquoted /FILE or /ISSERVER path followed by other switches, the extracted package path swallows everything after it, such as " /CHECKPOINTING OFF /REPORTING E". An unquoted path should stop before the next switch while keeping any spaces inside it. Quoted paths should behave as they do now.

Right now FilePattern matches /FILE, one or more whitespace characters and an optional quote, then takes [^"]+. An unquoted path therefore runs to the first quote or to the end of the command, and every following switch comes along with it. The doc comment on the regex admits this. IsServerPattern works the same way, and it also skips one optional leading backslash. If I only excluded whitespace from the path, paths with spaces would break. So I'm using a named group for the opening quote plus a regex conditional. When there's an opening quote, the path still runs to the next quote. When there isn't, it's a lazy [^"]+? that stops at whitespace followed by a slash, at a quote, or at end of input.

One edge case remains. An unquoted path that contains " /" inside it will be cut short there, and only quoting avoids that. The doc comment needs rewording to describe the new behaviour. Tests should cover an unquoted path with spaces followed by switches, a quoted path followed by switches, an unquoted path at the end of the command, and /ISSERVER with and without the leading backslash.